The fake weekly leaderboards for Bombarding and Protect don't hold their state reliably. When a new day has passed, the rivals advance when the board is opened, but that step doesn't survive the next launch, so rivals don't advance exactly once a day. Points earned right when a new leaderboard period starts can be lost instead of counting toward the new board. Saving the end-of-period achievement records can also write the wrong data. Rival progress, the player's score and achievements should all persist correctly across launches.

When the board is loaded and more than zero days have passed since lastTimeUpdate, the code replaces temp with the result of UpdateLeaderboardNextDay but never writes it back under keyPre. The in-memory board looks advanced, but storage still holds the old board and the old date. Every later launch probably redoes the day's advance from stale data, rerolling rival growth, and the "once a day" rule never sticks. I'll save temp under keyPre right after the update. That matches how the rest of the handler persists boards. Moving the update into UpdateLeaderboardNextDay itself would also change its other callers.

In UpdateBombardingUserScore and UpdateProtectUserScore, the amount goes into score and deltaScore first, and CheckNewLeaderboardStart runs afterwards. If that check finds a new period and resets the player's entry, which is probably what it does, the points just earned are wiped. Calling the check before the increments means a new period starts clean and the earned amount lands on the new board. The re-sort and save that follow stay as they are. The edge case is a score update that is the first event after a period rolls over, and after this reordering it must keep its points.

When achievements are recorded, the code saves the backing fields bombardingAchievement and protectAchievement. The loop above it works through the BombardingAchievement and ProtectAchievement properties, which probably load or create the object on first use. So the field can still be null or stale when it is saved. Saving through the properties writes what was actually modified.

A test should open the leaderboard and add score, then move the saved lastTimeUpdate back a day and relaunch. It should then check that rivals advance once and that a further relaunch does not advance them again.